The scenery library setup for tests (scenery.cfg in the common application data folder and the user's add-ons.cfg) only happens in SceneryTests' static constructor. Any other test touching Definitions or SceneryFinder depends on SceneryTests having run first. That setup should happen once, for every test.

Right now SceneryTests' static constructor calls TestSupport.Init() and then does its own staging. It copies scenery.cfg from the sim folder's ProgramData into the Lockheed Martin/Prepar3D v4 folder under CommonApplicationData. It also writes add-ons.cfg under Home/.config, with @SIM@ replaced by SimFolder. Only after that does it read Definitions.Instance. So whether the scenery library exists depends on which test class gets initialized first. That is fragile, because Definitions.Instance is probably a singleton shared by other tests.

I'm moving this staging into TestSupport.Init, next to the Prepar3D.cfg copy and the registry SetupPath value. There I can write add-ons.cfg into p3dConfig rather than rebuilding the Home path by hand. That probably points to the same folder, but I should check. SceneryTests then just calls Init and reads Definitions.Instance. The copy keeps overwrite set to true, so running it again is harmless. A test should show that a different test class, run on its own, still sees the add-ons and scenery entries.